The rune buff that raises a slot's maximum mana is named MPAdd in the RuneBuffArrayType enum. That name reads like a flat mana gain rather than a larger mana cap, which is misleading next to other mana-related buffs. The value should be renamed so its name says it increases maximum mana capacity. The battle MP code and every other reference need to follow, with no change in behaviour.

In BattleMPManager, the rune-buff loops for the player slots and for the enemy slots (offset by TablePACKAGE.BT_ENEMY_MP_START) each match RuneBuffArrayType.MPAdd. The branch raises both m_MaxMP and m_CurMP by m_DefaultMP divided by BT_MAX_SLOT_COUNT, multiplied by RuneEffectsValue. The comment above it already says the buff increases maximum mana, so the math is right and only the enum name is misleading. I'm renaming the enum member to MPCapacity and changing both case labels here. The arithmetic stays exactly as it is, so battle results should not change.

The enum declaration is in another file and has to change too. So does anything else that names the member, such as table loaders or UI text mappings, which I still need to search for. One risk: if rune tables store this buff as a string name and parse it back to the enum, the renamed member would stop matching old data. If they store it as an integer, the value must stay the same, so I'll keep the member at its current position or value. A test should build a rune with this buff for a player slot and an enemy slot. It should check that max and current MP both grow by the same amount as before.